The test command helpers are more roundabout than they need to be. Finding an object by a full path or a path suffix takes two separate checks. Invoking a context-menu item walks the object's whole child hierarchy only to throw most of it away. I want both to look only at what they need, so the helpers stay easy to read and trust.

`Find` currently accepts a transform when `PathOf(t)` equals the requested path or ends with "/" + path. Both cases come down to one rule: the path matches whole trailing segments of the object's path. If I put a "/" in front of `PathOf(t)` and test `EndsWith("/" + path)`, the exact match and the suffix match are the same check. A partial name like "elp" still won't match "Help", because the leading slash forces a segment boundary.

`Menu` calls `GetComponentsInChildren<MonoBehaviour>()` and then keeps only the components whose `gameObject` is `go`. `GetComponents<MonoBehaviour>()` asks for exactly that directly and avoids walking the subtree. It also probably behaves better when `go` is inactive, since `GetComponentsInChildren` without includeInactive probably skips inactive objects; that is worth confirming.

Tests should pin down three things. `Find` still resolves both a full path and a trailing-segment suffix. It rejects partial segment names. `Menu` still invokes the `ContextMenu` method on the target object and ignores children. Separately, the scene setup now reaches the tap-info button through what `Upgrade` returns, not through `transform.Find("Help")`, so any command paths that rely on that name need a look.